Achievement progress ratios are computed in several places with a redundant second float cast on the denominator. This happens in the tooltip percentage, the progress bar width and the in-progress sort. The extra cast adds noise without changing results. The arithmetic should read simply while behaviour stays identical.

Today each ratio casts both `progress[0]` and `progress[1]` to float before dividing. In C#, once the numerator is a float, the int denominator is promoted to float automatically. So casting only the numerator gives the same float division and the same value. Dropping both casts would be wrong, because that would bring back integer division and collapse every partial ratio to 0. The numerator cast stays and only the denominator cast goes. I apply this in the renderer's tooltip percent, in its bar `ratio`, and in the sort comparison in `AchievementController`, so all three read the same way.

Edge cases need no new handling. The tooltip path only runs when `progress[1] >= 2`. A zero total in the bar or the sort still gives float division by zero, just as before. A test could check that 1 of 3 still shows 33%, that 3 of 4 still gives a ratio of 0.75, and that the in-progress ordering is unchanged.